The Six Paths boss's attacks (lava throw, flash dash, golden orbs, leap, arm grab and the lingering lava pools) have their radii, damage, timings, counts and speeds written as bare numbers inside each attack state. Retuning the fight means hunting through scattered literals, and some numbers that must agree, such as a warning length and the matching flight time, can drift apart. I want these tuning values to come from the boss's single shared set of values, so balance can be adjusted in one place. With the shared values at their defaults, the fight should play exactly as it does now.

Right now every boss state carries its own numbers. The lava throw warns and blasts with a radius of 8, throws at 0.9s with a 0.6s flight, deals 3.5 on impact, pulls foes with strength 8, grinds for up to 6 ticks at 0.4 each and pools after 1.5s of grinding. The flash dash winds up for 1s, travels at 70, rests for 1s and hits in a radius of 6 for 2.5 with 2200 force. The orbs use 5 orbs when Life is at or below 0.5 and 3 otherwise, spaced 0.35s apart, with a 0.8s warning, a 0.45s flight, a radius of 4 and 2 damage. The leap, the arm grab and the lava pool each have similar constants of their own.

The problem is that these values are coupled but repeated. The orb warning length 0.8 appears in the warning call, in the launch condition, in the landing condition and in the duration formula, and the 0.45 flight appears in both the warning and the Fly call. The lava pool's radius and its 8s life appear in both the visual spawn and the damage component. If someone changes one copy, the warning no longer matches the hit, or the visual pool outlives its damage.

I plan to point each of these sites at the matching field in SixPathsBossValues, which probably already groups the boss's tuning. I'm not adding private constants in each state class, because that would still scatter the tuning across the states and would not let the shared values drive the fight. Where one concept appears in several places, every copy reads the same field. The orbs' launch moment becomes orbsWarning minus orbsFlight, and both the warning's radius and the blast use orbsRadius. The lava pool's lifetime check and its visual both use lavaPoolTime, and both the warning circle and the pull-in check for the arm grab use armsRadius. Purely presentational numbers such as shake strength, effect scales, the 12.8 pull reach and the 0.25s grind tick spacing stay as literals, because they aren't balance knobs.

I still need to look at a few edge cases. The orb arrays are sized from the chosen count, so a count of zero or a negative count would break the state, and the value definitions probably ought to guard that. The grind's end at lavaGrind only lets every tick land if lavaGrind is at least (lavaGrindTicks − 1) × 0.25. The existing comment relies on that for the defaults of 6 ticks and 1.5s. The lava warning still passes a literal 1.5 duration and a literal 0.6 lead, and the arm warning still passes a literal 1, while the throw and grab moments now come from lavaWindup, lavaFlight and armsWarning. Those literals only match at the defaults, so I'll note that for follow-up. Several comments also quote default numbers, and they stay accurate only while the defaults hold.

Nothing else in this file needs to change beyond these reads. I do need to confirm that every field name I use exists on SixPathsBossValues with the right type and a default equal to today's literal. The counts and lavaPoolsMost must be integers, since they feed array sizes, Mathf.Min and a list-count comparison.

A test should pin down that the defaults reproduce the old numbers: 8, 0.9, 3.5, 8, 6, 0.4, 1.5 and 0.6 for the lava throw; 1, 1, 70, 6, 2.5 and 2200 for the flash; 0.5, 5, 3, 0.35, 0.8, 0.45, 4 and 2 for the orbs; 34, 0.8, 2.4, 0.5, 7, 2 and 2000 for the leap; 4, 1 and 5 for the arms; and 3, 6 and 8 for the pools. It should also check that the orb state's duration still comes to 2.2s for three orbs and 2.9s for five.